The product list state enum has no state for products that are already on their platform, meaning they have an online id. The Amazon and QQ buy lists need to filter by that state. The Pinju, QQ buy and Amazon lists also use their own names for these states, and each list should be able to use its own name.

Today NodeProductStateEnum ends at OnRecycleBin = 3, and no value means "published". The shared platform list query needs a case that keeps rows with a non-empty onLineKey and isDelete=0, so I need a new state. I give it the next number, 4, and keep 3 as it is so stored or compared values don't shift.

The lists were written against different names. Pinju says 已删除 for the recycle bin, QQ buy says 已上传, and Amazon says PublishedList. Adding a separate state for each name would split one state into several, and the list query's switch would miss some of them. So I make each name an alias that equals the value it stands for. A switch over the enum must not have case labels for both an alias and its target, because they share a value and the compiler rejects the duplicate. Tests should check that Published picks only rows that have an online key, and that the aliases compare equal to the values they stand for.